The serial data-received handler hands each received frame to the UI thread in a verbose, hard-to-read way, and the delegate's parameter is named "text" even though it carries a raw byte frame. Tidy this so the code reads clearly, keeping behaviour unchanged.

Today the handler reads from ComPort_RS232 into inbuffer until it is full. It then builds a MainPage.SetTextDeleg pointing at si_DataReceived and calls this.BeginInvoke with an explicit object array that wraps inbuffer.Clone(). The delegate's parameter is called text, which misleads: what arrives is a byte[] frame, not a string. Both things make the marshalling step look more involved than it is.

I plan to rename the parameter to frame and collapse the call into one BeginInvoke. It takes the new delegate and passes the clone as the single params argument. Because the clone's type is object, not object[], it still reaches si_DataReceived as one byte[] argument and is not spread into several. Keeping the Clone matters. The asynchronous post must not share inbuffer with the next read. Nothing else should need changing, since the delegate signature keeps the same type. A quick check that the labels still update from a received frame is enough.